The game has no configurable special offers. Designers want to define timed, weighted shop offers in a "SpecialOffers" sheet: product, cooldown, show-once, UTC start and end dates, duration and repeat. The shop should rotate a few active offers, refill them when one expires or is bought, and reach their configs like the other databases.

The static Databases class holds a lazily loaded field for each config sheet: key/value, localization and tournament brackets. Each property calls the generic Load, which requires a class implementing IDatabase with a parameterless constructor. The new offer system needs its sheet reached the same way, so that the shop, the offer manager and the tests can call Databases.SpecialOfferDB.GetConfigs(). I add a private _specialOfferDB field and a SpecialOfferDB property that goes through Load. A separate singleton or direct parsing in the manager would skip the shared caching and config loading that Load probably provides.

The database class parses the sheet in ParseConfig, reading dates as UTC. Load's own caching logic stays as it is. Tests should check that the configs load by id, that three offers are active at once, that an expired or purchased offer is replaced by the remaining one, and that cooldown, show-once and date windows are respected.